The calibration command builds its 9-byte Ethernet packet by hand, filling each byte and computing the checksum inline. That duplicates framing logic and invites mistakes. It should use the shared packet-building path while sending byte-for-byte the same packet as today.

Right now the calibration path fills ethtx9 itself before calling no(1). Byte 0 is command 8. Byte 1 is the sign flag (1 when m is negative). Byte 2 is Math.Abs(m). Bytes 3 through 6 are zero. Byte 7 is the sum of bytes 0–6 mod 256, and byte 8 is the terminator 9. The framing is generic; only the command and two data bytes are specific to this path. Repeating it here means any change to the checksum or terminator has to be copied by hand. I plan to call a paket9 helper with the command and the two data bytes. I still need to check that it zeroes the unused bytes, uses the same checksum range and modulus, and writes 9 last.

The byte conversions stay exactly as they are. Convert.ToByte on Math.Abs(m) still throws if the magnitude exceeds 255, so that behaviour does not change. A test should cover positive, zero and negative m and compare the full ethtx9 contents, including the checksum in byte 7, against the current hand-built layout.